Opening a protected attachment a second time, on the product page or on the commodity page, probably fails when the earlier temporary copy is still open in its viewer, because the same temp file cannot be overwritten. Users should be able to reopen documents reliably, without having to close the viewer first.

Today each open path decrypts the stored bytes, unzips them and writes the result with File.WriteAllBytesAsync to a fixed temp path. It then hands that path to Process.Start with UseShellExecute. If the viewer still holds the earlier copy, or the file is otherwise locked, I expect the overwrite to throw and the document never opens. The same pattern appears twice in COMPONENT_ProductPage and twice in Page_L7_Komodity.

I prefer one shared utility in PRITENIX.Utils.U over patching each call site with its own try/catch. It should write the bytes and return the path it actually used, which may be a different name when the requested one is unavailable. That is why every caller reassigns tempPath or tempFile from the result. The ProcessStartInfo that follows must use the returned name, not the original. Any cleanup that deletes the temp file later still needs a look, so that it targets the new name. A test should write to a path held open and check two things: a different, readable path comes back, and its contents match the unzipped bytes.